The sign-in screen for the G7 partner flow is prefilled with a phone number passed in by the caller. That prefill is no longer wanted, so the phone field should start empty and the sign-in parameter type should stop carrying a phone number.

Right now `SignInViewModel` takes a `SignInParam` and copies `param.Phone` into its `Phone` property. `SignInPageOfG7` binds the phone `Entry` to that property, so the field opens filled with whatever number the caller put on the param. Since `SignInParam.Phone` is going away, the view model should take no constructor argument and simply start with an empty phone. The sign-up command still passes the current `Phone` into `RegisterParam`, so a number typed on the sign-in page still carries over to sign-up. The page constructor keeps its `SignInParam` parameter for now. That keeps navigation code compiling and leaves room for future fields.

I still need to check every place that sets `Phone` on a `SignInParam`, because those will stop compiling. A test should check that a freshly built `SignInViewModel` has an empty phone. It should also check that a phone typed on sign-in still reaches the `RegisterParam` built by `SignUpCommand`.